On the desktop platform the camera service has no real camera behind it. The factory falls back to the default adapter, so a viewer that starts streaming gets an open feed that never sends a frame, and settings like exposure bias or autofocus are only stored, never applied. Desktop should stream real frames from the camera device. Each frame should be scaled to fit the requested size without changing its aspect ratio and sent at the requested rate. Settings changed during a stream should reach the device. This makes the camera features usable and testable on desktop.

Today the host-backed camera test asserts that `CameraAdapterFactory.GetAdapter()` returns `DefaultCameraAdapter`, because nothing registers an adapter for any platform. It starts a stream, waits for `GetIsStreaming` to turn true, stops it through `CameraService.Instance.StopStreaming()` on the main thread, and expects `MoveNext` to return false straight away because no frame was ever produced. After that it sets the preview size, holograms, exposure bias and autofocus, and reads them back. Those values are only stored state. Nothing in the test shows them reaching a device.

The root cause is in the factory. Its dictionary is described as filled only through `Register`, and nothing calls `Register`, so every platform falls back to the default adapter. I want the factory to register its own adapters in a static constructor. `DesktopCameraAdapter` goes in for `PlatformType.Desktop`. `AndroidCameraAdapter` goes in for the tablet and Quest platforms, only in Android player builds. I could instead have the test host call `Register` itself. That would leave real desktop builds still stuck on the default adapter, so I put the mapping in the factory. The host then has to declare which platform it runs on, so the service manager it creates gets `Platform = PlatformType.Desktop`. I should still check how the factory reads that platform and that setting it there happens before the first `GetAdapter` call.

The test should pin down the streaming contract. The comment says the device preview is 1280x720, and the request asks for at most 640x480 at 20 fps. Fitting 1280x720 inside 640x480 while keeping the aspect ratio gives 640x360. So the test reads five frames, checks their ids run 1 through 5, decodes each JPEG with `ImageConversion.LoadImage`, and checks the size. For the rate, five frames at 20 fps means at least four gaps of about 50 ms. I only assert that more than 0.15 seconds passed. A lower bound catches an adapter that ignores the rate and doesn't fail on a slow machine. The call gets a 20-second deadline so a broken stream fails the test instead of hanging it.

Next, settings must reach the running device. While streaming, the test sets exposure bias to 0.5, turns exposure lock on and autofocus off, and checks that the reported minimum bias is -2. It then reads the adapter's private `_device` field by reflection as a `NatSuite.Devices.CameraDevice`, and on the main thread waits for `exposureBias == 0.5`, `exposureLock`, and `focusLock`. Autofocus off should show up as focus lock on. Reflection is brittle, but it is the only way to see the device state without adding test-only API to the adapter.

Stopping is different now that frames are real. Some frames may already be in flight when `StopStreaming` runs, so I drain the stream until `MoveNext` returns false and then wait for `IsStreaming` to turn false. A second case covers the viewer side. A viewer that receives one frame and then disposes its call should end the stream too, and `IsStreaming` should go false without any server-side stop. If cancellation leaked a running device, later tests would fail in confusing ways.

Finally, the stored settings should still read back after the stream ends. The preview size and holograms checks stay as they are. Exposure bias should still read 0.5 from the earlier set. Autofocus now reads false, because it was turned off during streaming and the later set to true goes away. The desktop adapter, like the default one, has no recorder, so `IsRecording` is false and the recording settings list is empty.